When a player picks up the same obstacle item more than once and the level is later left and restored, the dock should give back every copy, not just one. The test for this round trip only ever collects one Insta_fire, so it cannot tell whether duplicates survive the save and restore. Both the player's item count and the number on the dock slot should match what was collected, here two.

Today the save-and-restore test in ObstacleDockTests collects Insta_fire once, OB_doorkey and Insta_tornado. The tornado is then used, the save event fires twice, and the test checks that CollectedOBItems holds one Insta_fire and one OB_doorkey. After the dock is destroyed and the player's items are cleared, the restored slot's label is expected to read "1". With a single copy, a restore that merged or dropped repeated entries would still pass. I collect Insta_fire twice so the saved list has to read Insta_fire, Insta_fire, OB_doorkey, in collection order. That also checks that saving twice does not add entries again. I still need to look at the save and restore handlers to confirm they keep repeated entries instead of treating the list as a set.

After the restore I check two things separately. First, GetObstcleItemsCount for Insta_fire must return 2, which pins down the player's data. Second, the slot's Count text must read "2", which pins down what is shown. The slot label probably updates through an animation, so I wait a second before reading it. I also wait a second before destroying the first dock, so pending collect animations probably finish rather than being cut off. The icon alpha and scale checks, the OB_doorkey count and the gem blocker expectation stay as they are.